Networked AI that isn't visible should only count as "far from players" when it is beyond the activation distance from every player. Right now the check fires as soon as any one player is far away, so AI near another player can be treated as distant. In multiplayer games, this wrongly puts active enemies into the far-state behaviour.

Today, when networkDistanceActivator is positive and the photonView isn't visible, the loop over LevelManager.PositionOfAllPlayers starts with isFarFromPlayer false. It then sets it true and breaks on the first player whose x or y offset exceeds the activator. That is "far from any player", so a single distant player is enough to trigger the far path even if someone else stands right next to the AI. What we want is "far from all players". I'm inverting the loop. isFarFromPlayer starts true, and a player who is far on x or on y is skipped with continue. The first player within range on both axes sets it false and breaks. The per-axis test stays the same: exceeding the limit on either axis still counts as far from that player. I'm only widening the comment to say that.

There is an edge case. With an empty player dictionary, the result now defaults to far, where before it defaulted to near. I think that is reasonable, but whatever runs when isFarFromPlayer is true should probably be checked for that case. There is a skipped-entry condition inside the loop that I'm not touching. If it filters out the local player or the AI's own entry, those entries still don't count either way. A test should place one player far and one near and expect not-far. It should also expect far when all players are out of range on at least one axis.